When a skin is registered before its folder contains a Page.config, choosing that skin should plainly report "Initialize PageConfiguration Error!!!". Without that, an administrator who adds a skin too early gets no clear sign of why its pages fail, and nothing pins this behaviour down.

The skin test today covers the good path and an empty skin name. It adds a skin pointing at skins/default/, checks that Default.aspx lists it as a link with its description, and checks that `_Skin=` marks it with class "now". Nothing covers a skin whose folder has no page configuration. In that case the page setup probably cannot load Page.config, and it should stop with the "Initialize PageConfiguration Error!!!" text rather than some other failure.

I'll pin this inside the same test so it reuses the existing `AddSkin` helper and browser. I'll add a second skin named name + "x", with its own description and the folder skins/<name>x/. No Page.config will exist under that folder. Then I request Default.aspx with `_Skin` set to it and assert the message appears. The first skin stays on skins/default/, so the checks that already pass keep working. The empty-name check still runs afterwards. I still need to look at how the page-configuration loader handles a missing file.